Several test classes each carry their own copy of the helpers that click a UI path and wait, and that read the text at a path. The copies have drifted: some return null when nothing is found, others throw. Other tests even borrow them from M3StartTests. One shared version is wanted, with the null-returning behaviour.

Today M3StartTests defines internal Click and Text helpers. Click runs "click " plus the path and then "wait". Text finds the GameObject at the path and returns its tk2dTextMesh text, or null when the object is missing. Other test classes repeat these as private or internal copies. The SettingsScreenTests copy, and one other, call GetComponent straight away with no null check, so they throw where the others return null. A pickaxe test also reaches into M3StartTests.Click and M3StartTests.Text, which ties it to an unrelated class.

I'll put single Click and Text helpers on the existing TestGame class, which already holds Start. I'll take the null-returning Text so that checks for something being absent keep working, and pull them in with `using static Program.Tests.TestGame` in each file. Callers that named M3StartTests will now name TestGame. Classes whose Text used to throw will quietly get null, which is probably harmless. HopoverHintsPauseTests can likewise drop its own StartLevel, Jump and Screen copies and use those in HopoverPlayTests. I need to check that no two static imports clash on a name. The existing tests should still pass unchanged.